The potion puzzle has no automated coverage. In it, the bird carries brains one at a time to the cauldron. A wrong brain should make the pot play its "Wrong" reaction and then return home after the explosion. The right brains in recipe order should brew the correct potion and activate it. Picking up a second brain while already carrying one should put the first back where it came from. These rules are easy to break when dialogue or carry logic changes, and nothing catches a regression today. Add puzzle tests that pin these behaviours down.

The puzzle test class already builds small scenes through Engine.Build and checks outcomes such as animator triggers and NoErrors. The potion puzzle has no such scene yet, so I need a fixture first. It needs a free Bird, which needs a SpriteRenderer, a TrailRenderer, frames and a rootOffset so carrying works. It needs three brains on the floor at x = -4, -7 and -10, each with a child hook holding a BrainItem and a DialogueTrigger. The hook points back at the brain transform, so the carried object should be the hook's parent, not the hook. Then comes a Cauldron at x = -14 with an Animator, an AnimationTrigger on a separate potion Animator, a beaker DialogueParser, a recipe of Septiss then LipflinPin, and the full brain list. A child with CauldronAnimCalls supplies the animation callbacks that the real animator would fire.

I'll put this in a shared BuildPotion helper. The cauldron, pot, potion and brain references go in fields so both tests can reach them. The alternative is to duplicate the setup inside each test, but the fixture is long, and one copy keeps the tests focused on behaviour.

The first test walks each brain to the cauldron in order. Testogina goes first, which is not in the recipe, so it is the wrong one. Septiss and LipflinPin follow. After each delivery the bird should carry nothing. The "Wrong" trigger should be set only for the first brain, and the CorrectPotion item should be granted only after the third. At the end the potion animator's Active bool should be true.

The wrong-brain case needs care. Right after the drop, the brain should be away from its home position, and it should not snap back before the explosion plays. Nothing drives the animator clip in the test engine, so I call WrongExplosion on the CauldronAnimCalls directly. Then I check that the brain is back home and that its DialogueTrigger is enabled again, so it can be picked up later. I also reset the "Wrong" trigger after the explosion so the per-iteration check stays meaningful on later deliveries.

The second test covers swapping. It picks up brain 0, walks to brain 1 and picks that up. The bird should now carry brain 1. Brain 0 must still exist, since an implicit bool check on the Transform catches it being destroyed. It must also be back at its original position with its trigger re-enabled. This guards against a brain vanishing or being left floating at the bird's position.

Timing follows the existing tests: Press(KeyCode.Space) then Engine.Seconds(3) to let the dialogue and drop finish. The dropTime of 0.5 keeps that margin comfortable. The "PotionBrain" and "PotionCauldron" dialogue files probably need checking to confirm they exist and drive these actions. Each test ends with NoErrors so logged exceptions count as failures. Only the test file changes. If the assertions fail, that points at the gameplay code rather than the fixture, and I'll look there.